When a script contains an "Edit INI File" step whose action is "delete section", the converter currently turns it into a RemoveIniFile entry, as if it removed a single value. That is wrong. Delete-section steps should produce no INI table entry, so the generated installer does not do something the script never asked for.

In the "Edit INI File" case, the code takes F(3) as the action. A value of "0" adds an IniFile row with action "0". Anything else adds a RemoveIniFile row with action "2", and the comment calls that "any other deletes it". That is fine for action 1, which deletes one value. But action 2 means delete the whole section, and there is no installer table that does that. So a section delete is quietly turned into removing one key, built from whatever F(4) and F(5) hold.

The fix is to check for F(3) == "2" first and break out, and to reword the comment to list all three actions. The check has to come before T.Dir and T.Component so a skipped step does not leave behind an empty directory or component. I'm not faking the section delete with several RemoveIniFile rows, because the script step does not list the section's keys. A test should check three things. Action 2 adds no rows and no component. Action 0 still adds an IniFile row. Action 1 still adds a RemoveIniFile row.